The UI files still import many Zenith and Actipro namespaces and Renritia sub-namespaces that no longer exist or are unused. This breaks or clutters the build. Each file should reference only the current Renritia namespaces it actually uses, so the UI project compiles cleanly against the renamed libraries.

This file's using block still pulls in ActiproSoftware.Docking, a set of Renritia.Common sub-namespaces, Zenith.Constants, Zenith.ControlLibrary, Zenith.Driver, Zenith.Framework.Controls and Renritia.DataLink.Common. It also aliases ZenithGlobals. The libraries now live under Renritia names, such as Renritia.ControlLibrary and Renritia.Driver. Enumerations appears to be reached as a type rather than a namespace, since other files in the same sweep switch to a static import of Renritia.Common.Enumerations. I will do the same here. I keep Renritia.Common, Renritia.Common.Resources, Renritia.DataLink and the Member alias. I drop the rest. Anything that still names ZenithGlobals or a docking type needs a look before I delete those imports.

The sibling files get the same treatment, so I handle them together. One case needs care: the SupraPreInspection partial class is losing static fields such as IsDataGridEdited and DotSetFileName. Any code still using those must be updated first. A clean build of the UI project is the real check. There should be no unresolved namespaces and no ambiguous names between the static Enumerations import and same-named types.